The judging overlay's four-minute guard does not hold: once a stuck judging state keeps passing a card title, the overlay turns off but reappears on the next call and the timer starts over. The limit should run from the first judging call until a call without a card title ends that judging.

Today `ShowJudging` stamps `_judgingSince` whenever it is called with a card title while `JudgingOverlay.IsVisible` is false. When the guard trips, `on` becomes false, and the overlay is probably hidden from that value. The next call with the same title then finds the overlay hidden, restamps the time and shows it again. So the guard only makes the overlay flicker every four minutes instead of keeping it off. Tying the start to overlay visibility is the cause, since the guard itself changes that visibility.

I'll key the window to the calls instead. A call without a card title clears `_judgingSince` to 0. A titled call stamps it only when it is 0. I use 0 as the "not started" marker; `Environment.TickCount64` is very unlikely to read exactly 0. The check stays strict, more than 4 * 60_000 ms. A test should cover three cases: titled calls past the limit stay off on every later call; a call with null followed by a titled call opens a fresh window; titled calls within the limit stay on.